GoodsItemSimple is hard to read and review. Its SetGoods switch and the methods around it are padded with long runs of empty lines, often five to ten at a time, between nearly every statement. A single case branch spans several screens, and the comments that explain each widget are lost in the gaps. I want the file tidied so each branch reads as one compact block with at most one blank line between logical groups. No behaviour should change, because this tile is reused across many goods displays. Some of the other UI and manager scripts have the same padding and need the same tidy-up.

GoodsItemSimple fills a pooled goods tile. ReleaseData clears the icon sprite. SetGoods restores the prefab's own sprites, sets imgIcon.sprite from AddressableMgr.GetIcon for every type, and then switches on itype. Each case turns imgIcon, imgSpirit, imgRarity, imgStars and txtRarity on or off itself, because a reused tile keeps whatever the previous item left behind. The logic is sound. The problem is layout: between almost every pair of statements there are long runs of empty lines, so the pet, spirit-stone, skill and costume branches each stretch far beyond one screen.

That padding is the whole problem. It makes the per-branch contract hard to check by eye, and that contract is that every branch sets every widget. A missed `imgStars` loop or a forgotten `txtRarity.enabled` would be easy to overlook in this layout, and those are exactly the bugs a pooled tile produces. Compacting the file makes each case a block that can be compared side by side with the others.

I will only collapse blank-line runs. I won't restructure anything. The branches repeat the same five or six assignments, and that suggests pulling them into a helper that hides everything and then switching specific widgets back on. I'm not doing that here. It would change the order of assignments, and a formatting pass should leave control flow alone so it can be reviewed with whitespace ignored and come out empty. Each statement, comment and brace stays where it is relative to the others. I keep one blank line where it separates a logical group, such as the gear lookup from the widget setup, or the rarity badge from the stars, and I remove the rest.

A few spots need care. In the Chest case, a rarity of zero or below hides the badge, stars and name and then breaks out early. That inner `break` and the closing brace of its `if` must stay exactly in place while I trim the gaps around them. The spirit-stone case nests an if/else on `icode < 0` inside a braced case block. The trimming must not shift braces between those levels. The Korean section comments and the English explanatory comments stay as they are, attached to the statements they describe. The default branch keeps its grade-icon-9 frame and rarity-background-0 colour.

The same padding appears in other scripts, so they get the same treatment in the same pass. NotifyMgr has a few trailing empty lines. PvpRewItem, RareityAutoReroll and GoodsNameItem have gaps between fields, methods and statements. IVCameraController has long runs inside LateUpdate and InitCamera and between the static setters. In each of them I only remove empty lines and leave code and comments untouched, including the note that LateUpdate runs after the target has moved and the comment about re-clamping the position on zoom.

For verification, the main check is that a whitespace-insensitive comparison of every touched file shows nothing and that the project still compiles. If the project has tile tests, a test that calls SetGoods in sequence on one tile pins down behaviour. It would call SetGoods for a gear item, then a chest with rarity zero, then a default type. After each call it would assert the enabled state of imgRarity, each star and txtRarity. That confirms the pooled-tile reset still holds and that the early chest break still leaves stars and the name hidden.